When loose XP orbs or monster-core coins lie near each other, they combine into piles. A drop the player picks up in the middle of this process can still end up being merged. This happens in two ways. A drop claimed by one pile can be collected while another pile's absorb animation is running, and is then absorbed anyway. A collected drop can also still be pulled into a cluster merge. Collected drops go back to a pool and get reused, so a reused drop can lose its new value or disappear into a pile. Collected drops should never take part in combining.

In the XP and core combine coroutines, each root pile has a list of claimed drops (`absorbed`). The absorbs run one after another, each waiting for its own animation. Before running, only the root is checked, with `root != null && root.IsCombinable()`, and `absorbed.Count > 0`. The claimed entries themselves are never checked again. If the player collects one of them during an earlier root's animation, that drop returns to the pool. It may already be respawned elsewhere with a new value, as the tests do with a value of 7. The later absorb would still suck it into the second pile and add its value. Separately, `BuildXPCluster` and `BuildCoreCluster` skip only null entries and the root. So a drop in the pool that is no longer combinable can still be swept into a cluster.

My approach is to filter at the point where each claim is used. Just before each stationary absorb, I call `absorbed.RemoveAll(a => a == null || !a.IsCombinable())`. The claims are built up front, so by the time a later one runs its list may be out of date. Pruning there costs little and catches every collection that happened during earlier absorbs. I could instead try to update the claim lists whenever something is collected, but that would tie collection to the combiner's internal state. After pruning, the existing `absorbed.Count > 0` check already skips a root whose claimed drops were all collected. In the cluster builders I add `!u.IsCombinable()` (and `!c.IsCombinable()` for cores) to the skip condition, and update the doc comments to say clusters contain only combinable entries. The seed is still added first. Whether the seed itself is combinable remains the caller's job, probably through the existing checks.

Edge cases: a claimed drop that has been destroyed gets removed because of the null check. A drop that was collected and then reused from the pool might count as combinable again after respawning. I should check whether `IsCombinable` stays false during its combine delay. The tests assume the reused object is left alone, and both the XP path and the core path have to behave the same way.

Tests should run for both drop kinds. In the first, a drop claimed by the second pile is collected while the first pile absorbs, then reused with value 7 while the second pile absorbs. The reused drop must stay active with value 7, and the second pile must end at 11. In the second, with zero combine delay and a wider radius, a collected drop must not join a later cluster merge. The seed must stay at 10 and the reused drop at 7.